The connection setup for the application server takes two arguments named only valueA and valueB. This applies to Set_Appserver on the interface and class, to the fields that remember them for reconnects, and to the ServiceWrapper constructor. Callers cannot tell from the signature that the first is the host and the second the TCP port, so mixing them up is easy. The names should say what each argument means, and behaviour should stay the same.

Today Set_Appserver stores its two strings in g_valueA and g_valueB so that InicializaServer can call it again with the same values. It then aborts any existing channel, and builds a ServiceWrapper whose constructor puts them into a net.tcp address as first ":" second. So the first value is clearly the host and the second the port. Nothing in the names says so, and even the ServiceWrapper summary has to explain "host valueA and TCP port valueB". I am renaming the parameters to host and port, the fields to g_host and g_port, and the ServiceWrapper constructor parameters to match. I am also cutting the ServiceWrapper summary back so it no longer spells out the mapping.

This is a pure rename. The order stays host then port, the types stay strings, and I am not changing the address format, the abort, or the save-before-create order. That keeps every call site compiling unchanged. The interface declaration of Set_Appserver gets the same parameter names, though C# does not require them to match the implementation. Any callers using named arguments would probably break, so that still needs a look. A test only needs to confirm that the channel still targets the same address and that reconnect reuses the saved values.